When pirates board the party's ship a second time, the fight goes wrong. The first defence leaves the deck zone behind with stale copies of the party's crew in it. On the next boarding those old copies stay in the zone instead of the crew members actually at sea. The party then fights with the wrong actor objects, possibly in the wrong places. A second boarding should put the real crew on deck at the travel A points, just as the first one does, and the defence should then play out and end normally.

When a boarding action begins, the setup leaves combat mode and clears out every member of the target's and the caster's crew already in the zone. It removes each one with `removeActor(a.ID)`. After that it collects travel points A1 to A10 and places the crew on them. On a first boarding the deck zone is fresh, so nothing is in it yet. After a defence is won, though, the game returns to "eral" and the "bz_playerShip" deck is kept. It still holds the actor objects from that fight. On a second boarding, the removal loop finds those old copies by ID.

What seems to go wrong is the kind of removal. The plain `removeActor` call probably keeps something of the actor around, such as a record, a pending removal, or the ID, so the crew from the ship does not fully replace it. I want the old copies gone outright, so I will call `removeActor(a.ID, true)` in both loops. The exact meaning of that second argument still needs a look in the zone manager before I trust it. I prefer this to rebuilding the deck zone from scratch on each boarding. The code keeps that zone on purpose, and the clearing loop is the one place that claims to "remove all actors that are already within the zone". Fixing that loop keeps the change narrow and covers the caster's crew as well as the target's.

To test it I need a second pirate fleet. The existing spawn test already does the work. It loops up to 10 days of "time,24" tasks until `FleetManager.I.getFleets("pirates", false, true)` is non-empty, since the faction tries its spawn 7 days in 10. Then it takes the single fleet's flagship and waits until the zone manager holds it. I will pull that into a helper that returns the flagship. The original test keeps its own checks: no "Error" debug messages, the "skiff" type, and the "piratePrefab" crew member. The helper keeps the `Assert.Single` and the wait for the flagship to reach the zone.

I also need two more helpers. The first wins a defence. It drops every hostile actor's HP, incaps each one, and waits until the zone is "eral", combat mode is off, and loading has finished. The second meets the new fleet. It puts the skiff one tile beside the player's ship, waits for the dialog, picks the first option, and waits for "zFleetBattle" in combat mode.

The new test defends against a boarding from the first pirate ship and wins. Then it meets the new skiff and has it board the party's ship. The key check is identity, not presence. Every crew member on `FleetManager.I.getActor("playerShip")` must be the same object as the one the zone returns by that ID. A stale copy with a matching ID would pass a presence check, so a presence check alone cannot catch the bug. I also pin deckhand1 to TileCoord(10, 4), so the crew really lands on the A points rather than where the old copies stood. The player actor must still belong to the ship's crew.

Finally, the test lets two frames run and wins the defence a second time. That shows the fight started from the reused deck can actually end. It returns to "eral" out of combat instead of hanging on an actor that is no longer tracked.